The general nth-root operation needs to be available as a two-argument function, radicand and degree. The fixed-degree root classes delegate to it, and it should stop sharing a file with them. An expression like "root of x to degree n" should give real results for negative radicands when the degree is odd, so the cube root of -8 is -2 and not NaN. A percent or quantity as the degree is not meaningful and should be rejected as invalid math. It should also be possible to get a table of successive roots of one value.

Right now this file holds the fixed-degree classes Root9 and Root8, each unary over Number, Percent and Qunit. Every one of their procedures calls Root.Proc(a, 9) or Root.Proc(a, 8). The Percent versions root the fraction and scale it back by 100. The Qunit versions root only the magnitude and keep the unit. All the real work sits in the general routine they delegate to. I want this file to be that routine: a binary Root function. The fixed-degree classes move to their own file unchanged, so their behaviour should not shift. The same reorganisation is happening for Logarithm and its fixed-base classes.

I am making Root a Function that implements INumberBinaryFunction. Process(Number, Number) forwards to the static Proc. The Percent and Qunit degree overloads throw InvalidMathException, because a percent or unit-bearing degree has no sensible meaning. That matches what Logarithm does for a percent or quantity base. The constructor uses the base overload that takes only the parameter amount (ParamAmount.DYADIC). I still need to check that this overload and enum member exist. The neighbouring code uses different spellings, such as ParamAmount.Unary in the fixed-degree classes and MONAD in Logarithm.

I am not going to call Math.Pow(radicand, 1/n) directly on the input. It returns NaN for a negative base with a fractional exponent, and that would make odd roots of negatives unusable. Instead, when the radicand is negative and IsOdd.Proc says the degree is odd, I negate the radicand, take the power, and negate the result. An even degree with a negative radicand still reaches Math.Pow and comes back NaN, which is correct for reals. I want four static overloads: double and Number radicands, each with a double-like or an int degree. Root9 and friends call with an int, and the expression path passes Number. I need to check that IsOdd.Proc accepts double, Number and int. I also need to check that Number supports the comparison with 0, the *= -1, and the implicit conversion into Math.Pow and back via (Number).

The non-integer degree is a real edge case. The double and Number overloads truncate the degree to int before inverting, so 2.9 becomes a square root. Any degree with magnitude below 1 truncates to 0, giving 1d/0, which is infinity, not an exception. The int overloads behave the same for a degree of 0. I will document these cases in comments so callers are not surprised. Changing them would be a separate decision.

CreateList(radicand, max) returns string results indexed by degree. Slots 0 and 1 stay null, and entry i holds the i-th root, so max 3 yields null, null, square root, cube root. A negative max gives an empty array rather than a negative-size allocation. A max of 0 or 1 gives an array of only nulls. Since this file no longer uses anything from Tokens.LiteralTokens, that import goes. CustomExceptions comes in for the thrown exception. The relocated fixed-degree file keeps its own imports.

Tests should pin down several things. Root.Proc(-8, 3) should equal -2. An even root of a negative should be NaN. A degree of 2.9 through the double and Number paths should behave as a square root. Process with a Percent or Qunit degree should throw InvalidMathException. CreateList(x, 3) should have length 4 with nulls at 0 and 1, and a negative max should give an empty array. A quick check is also worthwhile that Root9.Proc and Root8.Proc still give the same values through the relocated classes.